The battle tests reload the config tables every time they set up a battle. When more than one of them runs in the same process, or the start has already loaded the tables, the reload adds the NPC rows' map index a second time and breaks things. Each test should find the tables loaded exactly once per process, whatever order the tests run in.

Right now both the PlayRound helper and AttackRoundTakesDamageOffTheTargetAndQueuesTheHit set EngineLoop.AssetsRoot and then call ConfigMgrRegister.loadConfigData and afterLoadConfigData without any check. The config managers are HotSingleton instances that live for the whole process. A second load does not start from a clean slate: it appends to state that is already there, and in particular it adds the map index of the NPC rows again. So whichever test runs second, or any test that runs after something else has loaded the tables, works on corrupted data. I want one private static helper that both call sites use. It always sets AssetsRoot and loads only if nothing is loaded yet.

To detect "loaded", I probe HotSingleton<ConfigFightReportMgr>.Ins.getVO(102). If the tables have not been read, this throws NullReferenceException, so I catch exactly that and run the two load calls. A static bool flag would look simpler, but it cannot see a load done outside the test class, such as at start. Probing the real state covers that case too. Id 102 is presumably a row that exists in the fight report table.

Edge cases: this relies on getVO throwing NullReferenceException when the tables are empty. If it instead returns null in that state, the helper never loads anything, so I should check getVO's behaviour. Concurrent test classes could also race on this, which I leave alone. A test worth having runs both battle tests in one process and confirms that the second one still passes.